The dynamic load management check for the urban mode configuration command names its socket by the generic "primary" label. That hides which charging connector the check is about. Maintainers want the call to name that connector, with no change in what gets sent to the wallbox.

Right now the code asks `_wallboxCommandsCompatibilityService.CanExecuteBleCommand` whether `DeviceCommand.SetISetModeConfigUrban` can run on `Sockets.Primary` for `netwb.Wallbox`, with 0 as the last argument. It then ANDs the answer with the stored `IsDynamicLoadManagementOn` flag. So dynamic load management goes out as on only when the command is supported and the flag is set. The `Sockets` enum already has position-style aliases: `Left` presumably maps to `Primary` (its line isn't in view), while `Right = Secondary`, `Socket1 = Primary` and `Socket2 = Secondary` are explicit. I'll add a connector-style alias equal to `Primary` and use it in this call.

Because the alias shares `Primary`'s value, the compatibility lookup gets the same argument and behaves exactly as before. A new distinct value would need support wherever sockets are mapped to commands, and it could break those lookups. One catch: `ToString` on an aliased enum value may print any of the names sharing that value. Logging or serialisation that relies on socket names still needs a look. A test should pin that the alias equals `Primary`, and that the flag is sent as on only when the command is supported and the stored flag is set.